The unit selection counter always shows the total as 10, even when the selection limit is set to something else, so players see a wrong maximum. Also, when the limit is reached and nothing listens for the "limit reached" event, the "limit off" event fires instead, which is wrong. Both the label and the events should follow the real limit.

Right now RefreshCountList and ClearList build the m_unitCount text as the count over a literal 10, and a comment even says so. m_limit already exists and drives the limit check, so the label should use it. That way the shown maximum cannot drift from the real one. The other copy of UnitControlLayer has the same hardcoded "10" and the same branch shape. It should get the matching fix so the two stay consistent.

The event branch after adding a unit is the subtler part. The null check for ON_LIMIT_REACHED and the comparison m_curDict.Count == m_limit sit in one condition. When the count hits the limit but ON_LIMIT_REACHED has no subscribers, control falls into the else branch and ON_LIMIT_OFF is invoked at the limit. I'm splitting the condition so the limit comparison alone picks the branch, and the null check only guards the invoke. Tests should cover a few cases. With a non-10 limit, the label reads count/m_limit after adding units and reads 0/m_limit after clearing. Reaching the limit fires ON_LIMIT_REACHED when it is subscribed. Reaching the limit with ON_LIMIT_REACHED unsubscribed must not fire ON_LIMIT_OFF. Any count below the limit still fires ON_LIMIT_OFF.